A plug-in's filter header rejects messages it should accept. When a plug-in builds a filtering header holding only its own target address and checks incoming headers with PassesFilter, messages addressed to it are still dropped, apparently because fields the filter never set (class, source and so on) are treated as mismatches. A filter should judge only the fields it actually holds: a message with a matching target passes, a non-matching target or class fails, and a message with no target is not rejected for that reason.

Right now PassesFilter walks the argument's fields and requires each one to exist in this header and match it, skipping only TARGET and TEST fields this header lacks. With a filter that holds nothing but a target, any real message brings class, source, uid and other fields that the filter lacks, so the final Contains check returns false almost at once. A filter that carries only a target can therefore never pass a normal message. The direction of the walk is backwards: the filter's fields are the constraints, and the candidate's extra fields should be ignored.

My fix keeps the loop's structure and just swaps roles. It walks this header's fields, asks whether the argument contains each one, and keeps the same exemptions: a TARGET is skipped when the argument has no target type, and a TEST keyword is skipped when the argument lacks that exact keyword, since many keywords map to the TEST type. Any other filter field missing from the argument still fails. The KeywordPassesFilter call stays as it is, but the entry now comes from the filter rather than the message, so I still need to check that its comparison, especially target wildcard matching, reads the values the right way round. The comments about which header is guaranteed to hold the field also need to flip.

Tests should pin down that a filter targeting acme.plugin.lounge passes a message aimed at acme.plugin.*, fails one aimed at acme.*.kitchen, fails when the filter also sets a class the message doesn't match, and passes a message with no target line. A plug-in test should check that only the matching message of two sent through the listener is delivered.